Replies of type "legacy-aes" are not decrypted correctly. The two call sites in the session code pass literal placeholder text as the key and IV, so username recovery after sign-in and error-code parsing of legacy replies do not work. Legacy replies should decode with the key material the communication layer already holds.

Both places that handle a "legacy-aes" response call Communication.AesCbcDecryptBase64 with the literal strings "<LEGACY_AES_KEY>" and "<LEGACY_AES_IV>". These are not real values. In the username path the decrypt happens inside a try, so State.Username is probably never filled from the "sys" item. In the general call path, JToken.Parse gets whatever comes back, so the "code" or first-item error_code check cannot run as intended. The login window has the same problem: a hardcoded Google client id placeholder is being swapped for Global.GOOGLE_DESKTOP_CLIENT_ID. The direction is to stop carrying placeholders at call sites.

I will switch both calls to the single-argument form of AesCbcDecryptBase64. The communication layer then owns the key and IV, and each caller does not repeat them. I still need to check that this overload exists and uses the right legacy material. Non-legacy responses keep parsing response.Text as before.

A test should feed a known legacy-aes reply through both paths. It should check that State.Username is saved. It should also check that a legacy item's error_code is picked up, and that a missing or "OK" code counts as success.